Symbols assembled from an ident code (for example "ABC-32-100-P-A") in the library window come in as a mix of groups and child components. To place and move them correctly, a page needs two things. First, the overall box around its objects, optionally ignoring hidden ones and scaled to the page. Second, a complete list of everything nested under a selection at every depth. Without these, imported parts end up misplaced or left behind.

Right now this class only has a case-insensitive name comparison (string.Compare with ignoreCase) near its end. It has nothing that measures the page or walks down the object tree. The new ident-code import builds groups out of the imported components and shifts every component by the group origin, so I need two operations here.

The first works out the gross rectangle of the page. It runs over Components, can skip objects whose GraphProps.visible is false, and combines their GetRealExtent boxes. It seeds the box with the first extent rather than an empty RectangleD, so a default rectangle at 0,0 never stretches the result. The result is multiplied by scale and also kept in a field, so callers can read it again later. On an empty page, or, with only_visible, one where every object is hidden, it stays a zero rectangle, and that is acceptable.

The second collects nested objects. Instead of recursing, it appends group_members and child_components to the list it is walking by index, so every depth is covered in one pass. A HashSet stops duplicates and cycles, and null entries are skipped. The original entries keep their order at the front.

Tests should cover:
- the bounds with hidden objects included and excluded
- scaling and the stored field
- an empty page
- nested groups with a shared child, a cycle and null members, checking that each object appears exactly once